The native handle wrappers, such as IconStateValuesObserver, use meaningless private method names like vor and voq, and their reset calls opaque Module1 entry points like ptp. This makes dispose and finalize paths hard to read, review and keep consistent across wrappers. The names should say what each step does, with no change in behaviour.

Today IconStateValuesObserver's reset calls Module1.ptp on pPtr and then keeps the object alive. Dispose(bool) calls vor when disposing and voq otherwise. voq only forwards to vor, and vor passes pPtr and reset to Module1.ReleaseBlock. The logic is fine. The trouble is that nothing in the names says which method tears down the pointer and which is the finalizer path. The same layout repeats across many sibling handles, each with its own scrambled pair of names.

I'll rename vor to DestroyPointer and voq to FinalizePointer. Every wrapper gets the same pair, so the pattern reads the same everywhere. I'll point reset at a descriptive Module1 entry, ResetValuesObserver, which DebugLevelValuesObserver shares. Module1 needs those named entries, and every wrapper gets the same treatment. This is a pure rename, so a test only has to confirm that Dispose and finalization still reach ReleaseBlock as before.